The student health page shows nothing, even when the student has a health evaluation record for the term. The site tests should catch this, but no page can create such records, so a test cannot set one up. Tests need a way to seed records into the database of the site they start.

The fixture starts the site through a script and passes it a hard-coded SQL_PORT of 14332. It has no connection string of its own. The health page calls getCommonInfos with the number, start date, term and type, in that order. The function, however, expects the type second, so the arguments are shuffled. I am also moving the health type from 17 to 19. To pin this down, a test has to write a record through CommonInfo.saveCommonInfo straight into the site's database, and that needs a full connection string to the same server.

I will keep one connection string constant on the fixture and derive SQL_PORT from its DataSource by taking the part after the comma. That way the port lives in one place and cannot drift. This parse assumes the DataSource always carries an explicit port. The catalog name "school" and the sa credentials still need checking against what the start script creates.

The seeding helper swaps the shared ClsPublic.StrConn and then restores it. Because of that, test parallelization must be disabled, or the data tests could read the wrong database.

A test should seed a type-19 record for 2025, 第一学期, then check that the health page shows its content.